The Firebase loading code for events carries dead weight that triggers compiler and analyzer warnings and makes it harder to read. GetEvents creates a DownloadImage object it never uses, copies the snapshot into a second variable just to loop over it, and calls ToString on snapshot keys that are already strings, both there and in the child-added handler. The same patterns appear in the clue, voucher and user-info code. I want these spots tidied so the code reads plainly and the warnings go away. Loading, ordering and error handling must behave exactly as before.

GetEvents links to the database, constructs a DownloadImage into a local that nothing reads, then asks for the "events" reference. When the read succeeds and has children, it copies the snapshot into eventSnapshot, clears EventManager.eventList, and iterates eventSnapshot.Children. For each child it builds an EventBaseHandler from the key and a set of text fields, and a try block skips events that lack a field. HandledChildAdded builds the same object from e2.Snapshot. In both places the key is passed as storeName.Key.ToString() or e2.Snapshot.Key.ToString().

None of this is a functional bug. It is noise. DataSnapshot.Key is already a string, so ToString only hides the real type and draws a redundant-call warning. eventSnapshot is an alias of snapshot with no extra meaning. The DownloadImage local is never read. The plan is to drop the unused local and the alias, loop directly over snapshot.Children, and pass the key as it is. The empty-or-missing guard, the clear-on-data-only behaviour and the per-event try block stay exactly where they are. The comments about keeping the old list on a failed read still hold.

The one change that needs care is removing new DownloadImage(). If its constructor does any work, such as registering itself, starting a coroutine or touching a static, then removing the call changes behaviour. I still need to look at DownloadImage and confirm its constructor is empty, or at least free of side effects, before deleting it. If DownloadImage is a MonoBehaviour, constructing it with new is already wrong and Unity warns about it, which is one more reason to remove it. On keys, dropping ToString only matters if Key could be null, because then the old code would throw inside the try and skip the event while the new code would pass null through. Keys of child snapshots are always set, so I expect no difference. I would rather note that than assume it silently.

The same cleanup belongs in the sibling handlers so the codebase stays consistent. That covers the unused RootReference locals and snapshot aliases in the voucher code, redundant Key.ToString calls in the clue code, and the temporary userInfoPerEvent object whose fields simply mirror its own. The voucher comparison against Vouchers.Download without the int cast depends on what IsVouchersDownloaded returns. I need to check that its return type really is the enum, or the comparison will not compile.

A test should pin down that GetEvents, fed a snapshot with several events where one lacks a field, produces the same list in the same order as before, with keys matching the child keys. It should also confirm that an empty snapshot leaves the existing list untouched. A matching check for HandledChildAdded should show that one event is appended with the correct key.